Our net tests only cover a single program start. They never check what happens when the application starts again. That can be with the Dsu left running, or after the Dsu was switched off and on. In both cases the already-stored units should be recognised, and no duplicate rows should be written. Saving the settings afterwards must still succeed. We need a test fixture that can do this.

The test fixture for the unit link builds one UnitSimulatorHost and exposes it as a read-only property. Once StartAsync has run, the only way to exercise the program again is a fresh fixture. A fresh fixture has a new simulator and so does not reproduce a real restart. I want a restart method on the fixture. It stops the Bootstrapper and, if the Dsu was "switched off", disposes the simulator. It then creates a new host carrying over the DataRecord and the same Units, starts it (per the doc comment, on a new port), and finally calls StartAsync again. This needs the Simulator property to get a private setter. I grab the Units list before replacing the host so the same units are reused.

The existing start test grows to loop over both restart kinds. Each time it asserts three things: the NetProxy units, ordered by port, have the same UnitIds; the Unit row count is unchanged; and persisting ISystemSettings through IAppDataManager returns true. Those assertions probably expose matching problems. AppDataManager compares UnitType with == where reference equality can fail across sessions, so it should use Equals. Find adds properties to the matched unit without AddProperty, so their Unit reference is left unchanged; I switch to AddProperty so saving works.